When picking with Zmin-based selection (capability 10), a hit that is clearly nearer than the current closest can still be passed over because of an unrelated object-identity hash comparison. That makes picking results arbitrary and non-reproducible between runs. Picking should simply return the hit with the lowest Zmin, keeping the earlier one on ties.

In the selection loop over `hits`, each `candidate` replaces `closest` only if `closest.getZmin()` is not less than `candidate.getZmin()`, the two differ, and in addition `closest`'s hash code is at least the `candidate`'s. That last clause has nothing to do with depth. Identity hash codes vary from run to run, so a strictly nearer hit can be ignored, and the pick the user gets depends on memory layout rather than geometry.

I am dropping the hash-code clause and leaving the rest as it is. A strictly lower Zmin wins, and on equal Zmin the current closest stays, so ties still go to the earlier hit. The swap through `setElementAt` is left alone. The comment above the loop and the one at the capability-10 branch both mention the hash code, so they need updating. A test should give hits with distinct Zmin values in varied order and check that the lowest is picked. It should also give equal Zmin values and check that the earlier hit is kept.